The patrol scene that the test harness builds does not match the real game closely enough. The boat's model faces its local -Z, like the airplane's. Yet the bridge and periscope cameras look toward +Z, out over the stern. The freighter and destroyer that should sit ahead of the boat are placed behind it. Every sound source in the scene has no clip length, so anything that waits for a clip to finish ends at once. Patrol tests need views, ship positions and sound timing that behave as in play, or they check the wrong things.

Today the patrol builder puts "Bridge Yaw" straight under the boat at local (0, 1, 0.5) and puts "Periscope" at (0, 1.3, 0) with no rotation. Both cameras therefore look along the boat's +Z. The boat's model, like the airplane's, faces its local -Z. So the bridge camera, which is also `submarine._gun`, and the periscope camera both look astern. The comment on the ships says the freighter is ahead and the destroyer is farther off behind it, but they sit at positive z (30 and 90), which is behind a boat that faces -Z. Any test that aims the gun or scans through the periscope at the freighter would be looking the wrong way.

For the bridge I want a fixed parent that carries the turn, and I do not want to rotate "Bridge Yaw" itself. The name suggests `BridgeCamera` or the view code writes that object's yaw at runtime. A rotation set on it here would probably be overwritten, or would offset whatever angle the code expects. So I add a "Bridge" object under the boat, at (0, 1, -0.5), turned 180° about Y, and hang "Bridge Yaw" under it at the origin. The z offset flips sign so the rig stands on the forward side of the boat and not the stern, and the yaw child keeps a clean zero to work from. The periscope gets the same 180° turn on its own transform. I should still check that nothing rotates "Periscope" directly. If something does, it may need the same parent-and-child split. I'll leave a short comment on why the rig is turned, since a bare 180° invites someone to "fix" it.

The ships are moved rather than the boat turned, because the boat's heading is what the airplane convention and the bridge rig now agree on. The freighter goes to z -30. The destroyer goes to x -20, z -90, mirrored so it keeps the same place relative to the freighter. Their headings of 90 and 270 stay unchanged. They move across the boat's line of sight, and that is still what I want.

The sounds come next. The stub `AudioSource` has a `clipLength`, which probably decides how long `isPlaying` stays true. With the default of zero, a click, a fly-by or a shell's whistle ends in the same frame it starts. I give the `sound` helper an optional `clipLength` argument with a default of 0, so the callers that don't care stay as they are. The periscope turn click gets 0.2, the fly-by gets 6, and the shell's own `AudioSource` gets 2. Looping sources like the engine and the periscope turn keep zero. I should still confirm that the airplane and bullet scripts really gate on the clip ending, and that these numbers are close to the real clips.

The "Hide Particles Plane" currently gets `SetActive(true)` after `make`. I drop that call and leave the object in whatever state `make` creates it in, so it matches the other objects and whatever the game scripts toggle it to. I need to check that `make` returns active objects and that nothing in the patrol tests depended on the forced state.

Tests should pin the camera names per view and confirm that the bridge and periscope cameras face the boat's -Z in world space. They should also check that the freighter lies in front of those cameras, meaning a positive local z in camera space. Further checks: a fly-by sound still plays a few seconds after it triggers, and a fired shell's audio outlives its first frame. The view-switching and button-state tests in the new patrol suite should keep passing with the rearranged rig.